In our CAN bus test user control, the periodic refresh timer is a field named `Refresh`. That name collides with the `Refresh()` method every WinForms control inherits. Anyone reading or extending the control can't tell whether `Refresh` means the timer or a repaint, and the compiler probably warns about the hidden member.

I'd like the timer and its tick handler renamed so they no longer shadow the inherited method. While we're in the file, please clear out the small redundancies around it: casts that do nothing, odd literals, and string conversions applied to values that are already strings. The control's visible behaviour must not change.

The control declares `private System.Windows.Forms.Timer Refresh`. `InitializeComponent` creates it with `Enabled = true` and wires its `Tick` to `Refresh_Tick`. Because the class derives from `UserControl`, that field hides the inherited `Control.Refresh()` method. Inside the class, `Refresh` now resolves to the timer, so a future call meant to force a repaint would be ambiguous or simply wrong. The compiler most likely reports a member-hiding warning as well. The fix is to give the timer a name that says what it is. I'm choosing `tmrRefresh` and renaming the handler to `tmrRefresh_Tick` to match. The field declaration, the `Enabled` assignment, the event hookup and the method declaration must all change together, or the designer code won't compile. I considered adding `new` to the field to silence the warning instead. That would keep the confusing shadowing in place, so renaming is the better option.

The rest is cleanup in the same file, and none of it should change behaviour. Three setters assign to a control's `Value` through an `(int)value` cast: the joystick setter that writes to `trackBar1`, the force setter that writes to `Forcebar`, and the `temprature` setter that writes to `TempratureBar`. `temprature` takes a `byte`, which widens to `int` implicitly, so its cast is pointless. The other two setters' parameter types need a quick check to confirm they already convert implicitly to `int`. If either were a `long` or `uint`, dropping the cast would stop compilation, which at least fails loudly rather than quietly. One getter returns `00`. That literal is just zero written oddly, so I'll write `0`.

In the tick handler, two branches call `Convert.ToString` on an expression that is already a string. The `DemandType == 1` branch concatenates `"%V"` inside the call, and the `DemandType == 3` branch does the same with `positionDemand + " POS"`. Concatenation with a string already yields a string, so the wrapper adds nothing. Removing it leaves the text exactly as before, including how `Math.Round` and the `UInt16` are formatted. I'm leaving the `DemandType == 2` branch alone, because there `Convert.ToString` is applied to the RPM value before concatenation and is harmless.

Other places may refer to the timer or the handler by the old names, such as partial designer files or code that enables or disables it. I'll search the project for `Refresh` and `Refresh_Tick` to catch any stragglers. Any existing `Refresh()` call meant for repainting will now bind to the control method, which is the intended result. The comments about valid trackbar ranges stay as they are.

For verification, a test should confirm that the timer still ticks after construction and that `textBoxDemand` shows the same strings as before for each demand type. Useful examples are a trackbar position producing a percentage followed by "%V", and a position demand followed by " POS". It should also drive `temprature` with 0, 128 and 255 and check that the bar value matches the byte, along with the computed temperature text.